CTriggerMotionStop still uses the old CUnit accessors (visual, unitType, monster) and keeps the motion-stop flag on the visual. The unit API has moved to new accessors with state held in unit info, so this trigger must follow or it will stop building.

Today the trigger gets the unit, returns if it or its visual is null, and then sets `visual.isMotionStop`. For non-user units it also clears the monster's do-not-move skill on stop, and on release it goes through the AI manager to use control skills. CUnit has been reshaped, and the other triggers are moving to the same surface. `visual` becomes `Visual`, `unitType` becomes `UnitType`, and `monster` becomes `MonsterInfo`. Gameplay state such as death and HP now lives on `UnitInfo` (`m_bDie`, `CUR_HP`), not on the visual.

Renaming the property is not enough. The motion-stop flag has to move to `UnitInfo.m_bMotionStop` so it sits beside the other unit state. I keep the null check on `Visual` so the early-out behaves as it does now. Whoever reads the flag probably also needs updating; I still need to check. A test should confirm that stop sets the flag and clears the do-not-move skill for non-user units only, and that release resets the flag.